In CIBar, an indicator's sprite, a descriptor label's text and a tint can go stale. They are only updated when the chosen level index changes. If the shown sprite or text is changed elsewhere, or the level text is reloaded, the bar keeps showing outdated content until the index moves again. Each refresh should make the visuals match the chosen level, not depend on remembering the last index applied.

Right now each of the three blocks (indicator, descriptor set, tint set) guards its update with a cache comparison: indicatorIndexLast, descriptorIndexLast or tintIndexLast must differ from indexNew. That cache says what was applied last, not what is on screen. It goes stale whenever the sprite or label is changed by something else, or when the level data itself changes under the same index. RefreshLocalization already has to reset descriptorIndexLast by hand to force a rewrite, which shows how fragile the cache is. I'd rather compare against the real state. For the sprite I check indicator.sprite.spriteName against the level's spriteName. For the label I check descriptorSet.label.text against the level's text. For the tint I simply drop the index guard, because there is no single cheap field to compare. The IsValidIndex check goes first in each condition, so an invalid index is never used to read levels.

I still need to check where the *IndexLast fields get written inside these blocks, and whether RefreshLocalization's reset is now redundant. Tests should cover that a label edited externally is restored on refresh, that reloaded text is applied at the same index, and that an unchanged sprite is not reassigned.